The photo-paint test only drives the store through the dispatcher. It never builds the camera screen, the painting canvas or the photography renderer, and it saves by calling the store's save method directly with a hand-made image. So it passes even if strokes never reach the canvas, undo and redo do not repaint, the real save path writes a bad photo, or a reopened drawing does not redraw its strokes. I want the test to cover the real photo flow: take a photo, paint with pointer input, undo and redo, save, and reopen, with checks on pixels and saved files.

Today the test makes a store with an empty `PPSettings` and dispatches `PPCameraAnimFinished` and `PPCameraIconClicked`. It feeds six `PPTexturePaint` events built from recorded steps, checks step indices and `CanRedoStep` after undo and redo, and then calls `store.SaveDrawing` with a 640×360 green JPG and a 64×36 grey one. On reopen it checks the step count, `CameraHFlip`, a 64-pixel payload and the undo and redo flags. None of this touches `PPPaintingRenderer` or `PPPhotographyRenderer`. The store's bookkeeping can be correct while nothing is drawn, and the save path that runs in the app is skipped.

I want a real scene. There will be a fake back webcam, settings with a white brush texture, a 256×256 canvas size and green as the start colour, and an `EventSystem`. I also need a camera screen using the `MK/Camera` material and a canvas object with `MK/Canvas`, holding a `PPPaintingRenderer` that has pen and merge materials and a 256×256 render texture. A `PPPhotographyRenderer` object ties these together. Its serialized fields are private, so I set them by reflection on an inactive object and then activate it, so that its startup code sees filled references. Then I run a frame, dispatch `PPCameraAnimFinished` and run two more frames. I will put this in a small helper, because the reopen half of the test needs the same scene again after `EngineHost.Reset()`.

Painting should go through the renderer's own pointer handlers: `OnPointerDown`, `OnDrag` and `OnPointerUp`, using the file's `At` helper across the canvas at a given height. I draw two strokes, one at y 0 and one at y 0.3. Then I read back pixels by copying the render texture into a `Texture2D`. The centre row, 128, should hold the first stroke. Row 205 should hold the second, which I expect from a 0.3 offset on a 256 canvas centred at 128. After `PPPreviousReplayStep` and a few frames, row 128 should still be green and row 205 should have zero alpha. After `PPNextReplayStep` it should be green again. This checks that undo really repaints, not just that an index moved.

For saving I stop faking the data. I call `store.Dispose()` and expect that to write the drawing, then check that `GetChildDrawings(DrawingCategory.Camera)` lists the jpg under `1/`. I load the file and expect a width of 640. That should be the photo size the real save path produces, though I still need to confirm this against the photography renderer. The `.data` file must exist as well. Since I no longer dispatch `PPSaveCameraSettings` with a horizontal flip, the drawing name becomes plain `PP_<number>` without `_HFLIP`, and I drop the `CameraHFlip` check on reopen.

On reopen I build a fresh `Host(1, jpg)` and the same scene, then run three frames so replay can finish. The recorder should still hold six steps, one down, one drag and one up for each stroke. The payload texture should be 16 wide, which is probably the thumbnail size the real path writes, not the 64 I used to supply by hand. I need to confirm that value before relying on it. Row 205 should be green again, which proves the strokes are redrawn onto the canvas and not only reloaded into the recorder, and `CanUndoStep` should be true.

There are a few edge cases. Exact colour equality on a read-back JPG would be fragile, so I compare pixels only on the live render texture and check only the width of the saved file. I also need to check that a fresh `PPStore.Instance` exists after reset and that the replay runs within the frames I allow.